The code that builds configuration rows from the type attribute ("Boolean", "Number", "String") uses throwaway local names, `temp`, `temp2` and `temp3`. They say nothing about what each row is. This makes the switch harder to read and review, and it invites mix-ups when editing one branch next to another. I want these locals to carry names that describe the kind of row they hold. This is part of a wider naming cleanup in the project. Behaviour must stay the same: checked state, default-value fallback, optional text width and row creation all work as before.

Today each case of the switch on `config.Value` creates a list item and fills it. "Boolean" makes a `BelteNo.CheckedKListItem` in `temp` and sets `Checked` when the value lowercases to "true". "Number" and "String" each make a `BelteNo.TxtKListItem`, in `temp2` and `temp3`. They optionally parse `TextWidth` with `int.Parse` and set `TextValue`. Every branch then assigns its item to `potentialItem`. An empty stored value falls back to the `DefaultValue` attribute when there is one. The numbered suffixes are the only thing telling the two text branches apart, and that is the readability problem.

I will rename the locals to `checkedItem`, `numberItem` and `stringItem`. Each name matches its case label, or the item type for the boolean row. The names must be distinct because C# switch sections share one scope, so the same name twice would not compile. That also argues against reusing a single variable declared above the switch. Merging the Number and String branches is suggested by their near-identical bodies. I am leaving that out: it would change structure, and this is meant to be a pure rename with no shift in behaviour.

Nothing else in this method depends on these names, since they are local. The default case and the `potentialItem` flow stay untouched. Related renames elsewhere in the project go with this one. For example, a radio manager call becomes `WiFiToggle`, and those call sites need updating alongside it. A test should pin down the behaviour the rename must not disturb. "TRUE" should give a checked row and other text an unchecked one. An empty value should pick up `DefaultValue`. `TextWidth` should be applied to both Number and String rows. An unknown type should still produce no row.